Form code written with other spellings of the column alignment values, such as DATA_ALIGN_LEFT, NONE, ALIGN_RIGHT, DA_CENTER or RightNumber, does not compile, because the alignment enum lacks those names. Those spellings should be accepted and behave as plain left, centre or right alignment.

The alignment enum (probably DATA_ALIGN) has three real values, LEFT, CENTER and RIGHT. It already carries a set of aliases: MIDDLE, RIGHT_ALIGN, Left, Center, Right, DATA_LEFT, DATA_RIGHT and AUTO. Callers using any other spelling fail to build. I will add more aliases rather than rewrite every caller. The enum already follows this pattern, each alias shares its target's value so nothing changes at run time, and it matches the PF_TYPE aliases going in alongside. NONE maps to LEFT, like AUTO does. OnEdge, _RIGHT and RightNumber map to RIGHT.

There is one edge case. When several names share a value, ToString or Enum.GetName may return any of them. Code that stores or compares alignment names still needs a look. A switch over the enum must never list an alias and its target as separate cases, because the values collide. A test should check that each new name equals its intended LEFT, CENTER or RIGHT value, and that the forms using these spellings compile.